Two test classes each carry their own private copy of the helper that runs the host in a separate dotnet process for Epic Loot scenarios. The copies already differ: one appends the quit line and converts "; " separators itself, the other expects the finished script. Keeping the two in step is error-prone, and any new test that needs an isolated Epic Loot run would add a third copy. There should be one shared way to do such a run, next to the existing in-process runner, so the tests behave consistently.

Right now the key/pouch test class and CraftingTests each define a static RunAlone. Both start "dotnet" on Host.dll with "--dir" and a fresh Start.NewDir(), write the script to stdin, close it, and read stdout to the end. They exist because once Epic Loot's types are loaded they stay visible for the rest of the process. The plugin searches every loaded assembly, so a copy from an earlier game would be found first, and these runs need a process of their own. The only real difference is input handling. The crafting version replaces "; " with newlines and appends "\nquit\n". The other writes the script exactly as given, and its callers already end with "quit".

I'm moving a single internal static RunAlone into Start, beside Run, with the same process setup and the "plain script in" contract. That means Start picks up the System.Diagnostics and System.Linq usings, and both test classes can drop System.Diagnostics. I'm not folding the crafting-style "; " conversion into the shared helper. That would append a second quit to K7's scripts, and it would hide a transformation that only one caller wants. Instead, C2_EpicLootMaterials does its own Replace and appends the quit line before passing the script in. K7_TooltipAndPassive just calls Start.RunAlone.

The tests should behave as before. C2 must still see the provider-registered line and the 50 and 0 counts. K7 must still show the Epic Loot passive text or the install hint, depending on the flag. If I got the crafting conversion wrong, the host would never see "quit" or would get joined commands, and those asserts would fail.